In the nested list sample, three pictures in the Pictures folder (Stone.jpg, Home.jpg and Bridge.png) share the same Id as Wind.jpg. As a result, checking one picture and reloading the page restores the wrong set of checked pictures. After a reload, only the picture that was actually checked should come back checked.

The data source gives Wind.jpg, Stone.jpg, Home.jpg and Bridge.png the same Id, "04-02". With persistence turned on, the list stores its checked items in localStorage and restores them through localStorage.getItem. It probably keys checked state by Id, so after a reload it cannot tell those four files apart. The fix is to give each picture its own Id: 04-03, 04-04 and 04-05. The sibling folder already follows this pattern with ids like 04-01-03. I considered matching on Text instead, but that would only work around the bad data, so I am correcting the data itself. I should check whether anything else relies on those duplicate Ids.

The test clicks Pictures and checks Stone.jpg. It takes the second argument of the single localStorage.setItem call and feeds it back through a getItem setup. It then renders a fresh API component, opens Pictures again, and asserts that exactly one checked input exists and that it belongs to Stone.jpg. Separately, I am also adding the missing leading space to a few nav link labels so they match their neighbours.